GeneratePort sets a local to 26250 that is never used, because the OS-assigned port always overwrites it, and the local is named with a capital letter like a type. Remove the dead default and use normal local naming, keeping behaviour exactly as it is.

Right now GeneratePort declares Port with the value 26250 and then replaces it unconditionally with the port the OS assigns when the socket binds to port 0 on 127.0.0.1. That assignment always runs before the return. If Bind throws, the exception leaves the method, so 26250 is never returned by any path. A reader could take it for a fallback, but it is dead. The capitalised local name also looks like a property or type.

I am choosing to declare the local at the point where it gets its real value, as lowercase port, instead of keeping a default and adding a try/catch to turn 26250 into a genuine fallback. That would change behaviour, and nothing here asks for it. The binding, the Close call and the comment about the port only probably staying free all stay the same. Callers see the same return value, so nothing else needs to change. A test could check that the returned port is greater than zero and can be bound right away, while accepting the known race.